The API wrapper methods pass bare numbers like 0 and 5 to APIEngine.RunMethod to say what type each argument is. These magic numbers are hard to read and easy to get wrong, and they tie every wrapper to the engine's encoding. Each call should instead say by name what type each argument is, with no change in behaviour.

Every wrapper in this file, such as create, exportData, feature(string) and model(string), calls RunMethod with type codes interleaved before each argument. The literal 0 precedes every string argument. Elsewhere in the project, 5 precedes an int, for example the newPosition in move. Nothing in the call says what 0 means. A reader has to know the engine's encoding, and a wrong digit still compiles silently. The engine already has named APIConstants values, PLString and PLInt. I will cast those to int in place of the literals, so the values passed stay exactly the same. That assumes PLString is 0 and PLInt is 5, which I should confirm in the enum before relying on it.

I'm keeping the existing RunMethod call shape and not adding typed overloads or helper wrappers. Changing the signature would touch the engine and every caller, while a cast keeps this purely cosmetic. The same substitution has to happen across the other wrapper classes, both the params style and the explicit new object[] style. Code comments that still mention "code 0" will need a look too. A test should check that the argument arrays passed to RunMethod are unchanged, for example that create(tag, oper) still sends a PLString code and then the tag, twice in order.